The FtdiHardware test that opens a simulated adapter by index expects FT0002 at index 1. That only holds when its two adapters are the only simulated devices. When other tests have attached devices first, it opens the wrong adapter. It should pass in any test order.

Right now the test attaches "FT0001" and "FT0002" and then builds `new FtdiHardware(1, 2, 1000, 100, 100, 500)`, expecting `GetSerialNumber()` to return "FT0002". The simulated device list is probably shared across the whole test run and never cleared. So any device another test attached earlier stays ahead of these two, and index 1 lands on one of those instead. The LIN bench tests may be among them, since their ports can now open earlier. The lookups by serial, description or list entry don't care about position, so they are not affected.

One fix would be to detach or clear simulated devices between tests. I would have to check whether such an API exists, and clearing could pull devices out from under other tests. It is simpler to read `FtdiHardware.GetDeviceList().Length` before attaching and open index `attached + 1`. That relies on new devices being appended at the end, and on nothing else attaching between the count and the open. Both probably hold if the tests touching this list don't run in parallel, but that still needs a check. The test should pin down that this offset index resolves to FT0002.